When a serialized field refers to a component that no scene or prefab describes, the placeholder GameObject gets a bare component with default values. It should instead carry its type's data where some exists, the same as other placeholders, so game code sees real values.

The Placeholders class fills serialized fields that nothing else describes. For component types it creates a GameObject through NewObject, named after the type when the placeholder is shared or after the field otherwise. It then takes the existing component of that type, or adds one, and hands it back. That component keeps its constructor defaults. The summary says a null field gets the game's config, or else a blank placeholder, and a component made this way never picks up any data for its type. That is the gap.

The fix is to call the class's existing Load on the component right after it is fetched or added, and to update the summary to say placeholders carry their type's data where there is some. I am assuming Load does nothing when no data exists for the type; I still need to confirm that, and check how it behaves with a component that was already on the object. A test should make a placeholder for a component type that has data and check that its fields are filled. It should also cover a type without data and confirm the bare component still comes back.